Under Mono, opening a picture can leave the picture window blank. This happens when the window ends up smaller than its picture box. The loaded image should always be painted, however the window is sized, so that Mono users see their picture.

Right now, the load routine assigns a new Bitmap from TextBox2.Text to Project.OpenPicture.PictureBox1.Image and calls Application.DoEvents. It then shows OpenPicture straight away, still inside the Try, before checking whether the Image is Nothing. ResizeWindow runs only after the Try/Catch succeeds. So the form is already visible when ResizeWindow shrinks it. Under Mono, a picture box that is shrunk after its form has shown does not get painted, which leaves the window blank.

The simplest fix is to move Show so it comes after ResizeWindow, just before Return True. This also keeps the form hidden on the failure paths, where the Image is Nothing or an exception is caught and the routine returns False. I'll update the comment so the ordering isn't undone later. I could force a repaint after resizing instead, but that treats the symptom and still flashes the wrong size.

A test should open an image larger than the default window under Mono and check that it paints. It should also confirm that a bad path shows the error message and no window.